Incoming mails that were processed but ended in error cannot currently be reprocessed for a company. The procedure meant to do this needs to run end to end. For one company, optionally limited to mails sent on or after a given date, it should find incoming mails that are marked both processed and errored. For each one, it should remove the SobreEE record created from each body attachment's file name, then clear the mail's error and processed flags so the normal mail processing picks it up again. Other companies, outgoing mail and clean mails must stay untouched.

The procedure's class already declares its cursor buffers, such as P00AH3_A291MailMensajeBodyAttachmentId. It probably builds its DataStoreProvider against a helper class named reprocesamailsyaprocesados__default. That helper has no cursor definitions yet, so there is nothing to run the queries the procedure relies on. I need to supply the data-access side. That means one select over MailMensaje, one over MailMensajeBodyAttachment, a delete on SobreEE, and an update on MailMensaje, in the cursor order the procedure uses: two ForEachCursors at 0 and 1, then two UpdateCursors at 2 and 3.

The main query is the only one with an optional filter, which is the date. A fixed statement would either always filter on MailMensajeFechaHoraEnvio or never do so. I build it dynamically instead, in a conditional method reached through getDynamicStatement for cursor 0, with the CursorDef text given as the "scmdbuf" placeholder. The fixed part filters on EmpresaId = @AV11EmpresaId, MailMensajeEntradaSalida = 'E', MailMensajeProcesado = 1 and MailMensajeErrorBool = 1. The date clause is added only when AV8MailMensajeFechaHoraEnvio is not DateTime.MinValue. Otherwise I mark parameter index 1 as skipped in the short array, so the date parameter is not bound to a statement that lacks it. Ordering by EmpresaId, MailMensajeId keeps the scan stable.

Column order has to match the buffers exactly. The main select returns MailMensajeId, EmpresaId, MailMensajeFechaHoraEnvio, MailMensajeErrorBool, MailMensajeProcesado and MailMensajeEntradaSalida. In getResults, buf[0] therefore receives MailMensajeId, not EmpresaId. I still need to check that the procedure's initialize lists its P00AH2 arrays in that same order, or ids will be swapped silently. The attachment select returns EmpresaId, MailMensajeId, MailMensajeBodyAttachmentFileT, MailMensajeBodyAttachmentFileN and MailMensajeBodyAttachmentId, matched by the P00AH3 arrays. Cursors 2 and 3 return no rows, so getResults only handles cases 0 and 1.

The delete uses EmpresaId and SobreEEArchivo = @AV10filename, bound as VarChar. Which attachment column the procedure copies into AV10filename still needs a look, probably the file name field. The update takes its parameters in the order MailMensajeErrorBool, MailMensajeProcesado, EmpresaId, MailMensajeId, and the procedure must pass them in that order. The values it writes should be the ones that make the mail eligible again. I should confirm them against whatever picks up unprocessed mail, since SdtMailMensaje.Save inserts new mails with MailMensajeErrorBool 0.

On edge cases: a mail with no attachments should still get its flags reset, with no delete issued. A filename that matches no SobreEE row simply deletes nothing. The def array is static and built once, which is fine because the statements don't vary except through the dynamic path. Updating MailMensaje while cursor 0 is still iterating over the same rows is a pattern the generated procedures already use. Even so, I want the filter to stay selective so updated rows are not revisited in a way that matters.

A test should check that, with no date given, every incoming processed-and-errored mail of the company is reprocessed. With a date, only mails whose MailMensajeFechaHoraEnvio is on or after that date should be affected. Outgoing mails, mails that are not errored or not processed, and other companies' rows must not change. SobreEE rows should be deleted only where both company and filename match an attachment of a selected mail, and each selected mail's two flags should end up as the procedure intends.